Running the drug price update or the material price update wipes out the Korean names. The new jk row written for the update date comes out without jk_kormyung, the yj summary row loses it too, and the update screen's 명칭 column shows nothing for the updated code (issue 18). Every update therefore leaves nameless entries that staff must re-enter by hand, and other screens that read yj lose fields as well. After an update, the name should carry through to all three places, for both drugs and materials.

The row-to-object helper in Module1 takes each column name, strips the prefix before the underscore, lowercases it and looks for a field of that name. It then renames "kormyung" to "myung" and "engmyung" to "cmyung" before the lookup. If the record types used by the update screen hold the name in a field called kormyung, which the loss of jk_kormyung suggests, the renamed lookup finds nothing and the name is silently skipped. The next jk row and the screen both get an empty value. Probably the rename is left over from an older field layout. I want to drop it rather than add a second alias, because an exact match on the column suffix is what the rest of the mapper relies on. Before doing that I still need to check which types declare a myung or cmyung field, since they would stop being filled.

The yj refresh that runs after a code is saved also copies too little. It writes only the hcode, mcode, jungji and a few jk columns, so ys_yakgu, ys_yewe, ys_wechk, ys_jinchal, ys_etc1, jk_tejang and jk_bogasan stay empty in yj. I am widening that insert in the same pass. The drug master test covers it through the bundle registration candidate list.

For the price side, the test should loop over both menu entries, drugAdd and drugAdd1. For the material case it seeds its own ys, jk and yj rows for I4J01, plus a suga.jaeryo price dated at the server date that carries a different name, 새재료. That name must not win. After cmdStart, the test should check three things for each code: jk_kormyung on the jk row dated today, jk_kormyung in yj, and column 2 of sprList0. The expected result is the original name in every position. If the code's row is missing from the sheet, the test should record an empty string rather than throw.